The thousands-separator routine in the ALLAVEX namespace uses throwaway names like tmp, tmp2 and tmp4. This makes the comma-count and insert-position arithmetic hard to follow and check. Rename the locals so the intent is clear, with output unchanged for every input.

The routine takes a digit string of length i. It works out how many commas to insert from i / per. When i % per is zero it takes one off that count, so an exact multiple of the group size does not get a leading comma. Then it walks j from zero up to addCount and inserts a comma at i minus (j + 1) * per. That works from the right end, so earlier inserts do not shift later positions. The logic is fine, but tmp, tmp2 and tmp4 hide what each value means. I rename them to commaCount, remainder and insertIndex so they line up with the comments.

I am only renaming, not restructuring. I keep the two-step insertIndex computation and the existing branches so behaviour cannot drift. Tests should still pin down 1234567 giving 1,234,567 and 123456 giving 123,456. They should also cover a string shorter than per, which stays untouched.